The task handler routes task and achievement replies from the game server and raises UI events, but the ids it depends on are not declared in the handler against the shared Gamelogic.MsgId and CS_Logic2UI.MsgId tables. Each handler should state, in one local place, which reply ids it handles and which UI events it raises, tied directly to those shared tables so the ids cannot drift.

HandleMessage takes a raw int msgId and switches on it. The switch probably refers to reply and UI-event names that should be defined locally, but I still need to check how each case and each UI cast spells its id. I am adding two private nested enums to the task handler. MsgID lists the five replies: task data, task reward, task point reward, achievement data and achievement reward. Logic2UIType lists the five matching CS_Logic2UI events, from GET_DAILY_TASK_DATA to GET_ACHIEVEMENT_TASK_REWARD. Every member is an explicit cast from the shared table, not a hard-coded number, so if the server renumbers, the handler follows on rebuild. The Tavern, SyncBattle, Pet, TrainTower, Summon and Hero handlers get similar local id tables, though the names differ, Summon uses a static class of int constants, and Hero hard-codes one member as -1.

Keeping the enums private stops other classes from coupling to these aliases. The one edge I care about is that the MsgID values stay distinct, because duplicate values would break the switch cases. They come from different Gamelogic entries, so they should be distinct. A test should check that each enum member equals its source id. It should also check that each reply id reaches the right parse path and raises the matching UI event.